When a Tallaren meter on the USP1 protocol garbles an answer during configuration or archive reading, the driver behaves badly. A retried survey request may not be repeated as often as the first one. A failed survey can still create subsystem entries from stale reply bytes. An archive read that failed is reported as read. A meter with an unset firmware or configuration date throws out of the timer read. Failed exchanges should count as "no data", each request should get its full set of retries, failures should be reported as failures, and unset dates should simply not be stored.

The driver asks the meter which entries each subsystem offers. It does this once for the register list and once per archive subsystem, and each request sits inside a do loop that retries cProtocol.Transmit while counting attempts in iCount. In the register survey, iCount is not reset before the loop. In the archive survey, it is declared once inside the ExReq == 0 block and then shared by every subsystem. So a subsystem surveyed after earlier retries starts with part of its retry budget already spent, and a single garbled first answer can end its survey. I reset iCount right before each do loop so that every request gets the same number of tries.

After the loop, both surveys read the entry count from Response[6] no matter what Transmit returned. After a failure, that byte is whatever the broken reply or an earlier request left there, and nodes get built from it. I make the count depend on the result: hRes or Res must be zero, and otherwise the count is zero. That matches what the comment already says a missing subsystem means, so no node is created. The protocol side also has to change for this to work. It should clear the response before each attempt, so that a retry's reply is not parsed after a failed attempt's bytes. It should also close the device when an exchange fails. I am changing those readers alongside this file.

ExReq controls whether the subsystem survey is sent or copied from RequeryData. Today it is reset only when nothing was found. If a configuration read stops partway, a later read could skip the survey and copy stale results. I clear it at the point where RequeryData is created, and I update the comment to say it is reset at the start as well.

The archive read calls ReadArchParamBySys, ignores its result, forces Status to 1 and returns 0. A read that failed, with Status left at 3, is therefore reported as a success. I keep Status at 3 unless the result is zero and return that result. The caller then stops logging that subsystem as "Прочитано". I still need to check how callers react to a nonzero return, but no other value seems sensible.

The firmware date, taken from bytes 20 to 22 of the identification reply, and the configuration date, taken from bytes 12 to 14, are passed straight to new DateTime. An unset meter reports zeros, so the constructor throws out of the read. I wrap both constructions and return without adding a parameter. An invalid date just means nothing is stored. I considered validating the month and day ranges by hand, but catching the constructor's exception covers leap days and every other invalid combination without duplicating its rules.

A test should use the version 4 meter simulation. It should garble the first answer to subsystem 2's survey and confirm that subsystem 2 still gets its entries, which shows the retry is restored. It should garble both answers to subsystem 1's hourly archive and check that its leaves stay empty and that no "1-я Подсистема; Прочитано" message appears. It should also give the meter unset firmware and configuration dates and check that the timer read raises nothing and stores only the first item. A version 3 case with a garbled daily survey answer should confirm the retry there too.